The test harness has no scene 3 yet, so the mixing step cannot be played or checked. Tests need a short way to get from the menu into mixing for either cake, to drop ingredients, and to run the whole mix through to its next scene. Without that, the ingredient order, the stir completion and the move to scene 4 or scene 6 stay untested.

The Player helper already turns script lines into engine input and offers Find and Get for looking up objects. Each mixing test would otherwise repeat the same long click-and-wait path through the menu, the cake choice and, for cake 1, the flavour pick. It would also repeat the press, move, release and wait pattern for every ingredient. I am adding three small string builders that compose with Play. ToMixing takes a cake and a flavour that defaults to 4. Drop drags a named object to (0, 1) and waits 6 for the pour. Mix chains Flour, Egg4, Egg1, Butter, Sugar, Salt, Powder and Milk, adds Plate for cake 1 only, then holds Spoon for 5, releases it and clicks Next.

Cake 2 goes straight to mixing with no flavour step, so its path has no Select_Flav click. The stir hold has to last until the clip's end event clears Check_Complete. Mix keeps the stir and Next as one fixed text tail, so a test can swap it for an early release to check that the stir pauses. The tests should confirm that each ingredient moves only in its turn, that cake 1 ends on scene 4 and that cake 2 ends on scene 6.